The CODFONCOLPENSIONES list of Colpensiones fund codes is read, split on commas and converted to decimals by hand in many places across the pension process. Reading it should work the same way everywhere and live in one place, so it stays consistent and a fix only has to be made once.

Right now this block reads CODFONCOLPENSIONES through PrestacionPensionPrc.ConfiguracionPrestacionPension. It splits the value on commas and drops empty pieces. Then it turns each piece into a decimal with Convert.ToDecimal and makes the result into a list before checking whether any row's CodFondoPrivado is one of those codes. The same few lines appear in several other classes. Some of them keep a lazy sequence instead of a list, so that duplication is the thing to fix. I'll add one static helper on PrestacionPensionPrc that returns an IEnumerable<decimal>, and call it from every site.

Making the helper return a lazy sequence means a non-numeric code throws when the sequence is enumerated, not when the helper is called. Here I keep the ToList, which enumerates once and fails right away, the same as it does now. The sites that only held a lazy sequence already behaved that way. The existing comment about empty entries and Convert.ToDecimal stays true. A test should check that empty entries are dropped and that a non-numeric code throws once the result is used.